The game scripts are hard to read because many names say nothing about their purpose. The tutorial has a flag called `isCheck` that only alternates where lesson objects spawn. The water script has a public static `ca()` and a `calWaterLevel` field. GamePlay has `Temp1`, `Temp2`, `value`, `sp` and `deviceName`. The piranha timing and water length are also hardcoded where the main game already keeps shared settings. I want clear, descriptive names and shared values, so the code is easier to maintain. Gameplay and tutorial behaviour must not change, and the existing tests must keep passing.

In the Tutorial class, `isCheck` is toggled each time Tutorial0, Tutorial1, Tutorial2 and Tutorial4 instantiate `blastObject`. Only Tutorial4 reads it. When it flips from false to true there, the object is centred at x 0. Otherwise the object keeps its prefab position. The name tells a reader nothing, and the comments have to explain it instead. I am renaming it `alternateSpawn` and updating the comments that mention it. I am not merging the four copies of the toggle into a helper, because this pass is about names, not structure. The four copies each toggle the flag in the same way. Tutorial4 is the only one that moves the object, and that difference has to stay visible and unchanged.

`GetTutorial` builds a throwaway `tempMethodName` string just to pass it to `Invoke`. I am inlining the concatenation. It is the same call with the same "Tutorial" + `nextTutNo` name and zero delay, so this changes nothing at runtime.

The piranha lesson in Tutorial3 hardcodes 3.5 seconds in three places: the piranha's `MoveTo`, the water-freeze `MoveTo`, and the `Invoke("stopAnim", ...)`. These three must agree, or `stopAnim` fires before or after the tweens finish. Using one shared value in `GlobalConstant`, named `PirahnaTime`, keeps them in step. It also ties the tutorial to whatever duration the real power-up uses. I still need to confirm that `PirahnaTime` holds the same duration the literal did. Otherwise the tutorial pacing changes quietly. The same applies to `waterActualLenth` in WaterLevel, which moves from a literal 17 to a `GlobalConstant` value. The worked example in its comment, 40% of 17 giving -7.7, only stays true if that constant is still 17.

The other renames follow the same idea. In WaterLevel, `calWaterLevel` becomes `targetWaterLevel`, because it is the height the water rises or falls toward. `ca()` becomes `RemainingWaterDistance()`. In GamePlay, `Temp1` and `Temp2` become `recentWords` and `refillWords`, matching the doc comment that already describes them. `sp` becomes `objectSprite`, the local `objectValue` becomes `word`, and `deviceName` becomes `genPointLayout`. That last one holds "2GenPoint" or "3GenPoint" depending on aspect ratio and has nothing to do with a device. `value` becomes `dragStepIndex`.

Because these are public statics, their callers elsewhere need the same rename. PowerUps decrements and resets `GamePlay.value` in the continue and restart paths. The J11_PowerUps test calls `WaterLevel.ca()` twice. I will need a project-wide search for any other readers of the old names, including string-based lookups. Unity serialises public fields by name, so renaming `waterActualLenth` would lose inspector values. I am keeping that name and changing only its initialiser. I should still check whether a scene overrides it, because a scene override would win over the new default anyway.

No new behaviour needs testing. The existing suite has to pass unchanged apart from the renamed calls. J11 already pins the important invariant: after a piranha use, `RemainingWaterDistance()` equals its empty-level value and `noOfObject` is back to 0. A tutorial test would be useful if one exists or is cheap to add. It should check that Tutorial4 still centres the object on alternate spawns, and that `stopAnim` fires once the piranha tweens end.